The Winter Forest boss crow (WFB) has no automated test for its attack timing. The behaviour players depend on works like this. Each attack is announced, then it strikes. If the rider is still driving when the attack ends, it counts as a miss. A periodic attack must not overlap the intro attack. It waits for the intro attack to finish. When the crow leaves, its attacks stop, and an attack cut short by leaving is not reported as a miss. Without a test, a regression here would only show up in play. The WFB scene also has to be loadable under the test boot setup.

The test fixture already covers other boss scenes, such as the landslide and the DDB crow-and-mountain clash, but nothing covers the Winter Forest crow. I want a test that drives WFB_Manager's crow the way the intro does. It should call Init with the vehicle, then Run with RevealType.First, then IntroAttack with a 2 s delay. Then it lets the engine loop run and records events with timestamps from onFirstReveal, onPreAttack and onWeaponMiss. Rounding timestamps to half seconds keeps the assertions stable against the fixed frame delta.

The default timings are an announcement of about 1.5 s and an attack of about 2 s, so one attack cycle lasts 3.5 s. I pin _attackPeriod to a fixed 3 s range so the schedule is deterministic. The ordering I want is an intro attack at 2 s, over at 5.5 s. The periodic attack is due at 3 s but waits, so it starts at 5.5 s and ends as a miss at 9 s. Checking up to 9.75 s shows whether the two overlap, because overlap would put a second attack event before the first miss.

The leave case needs care. I wait until isAttacking turns true for the next periodic attack, then call Leave. After running to 25 s, the list should hold exactly six events and the last should be that attack. This proves two things: no miss comes from the interrupted attack, and no further attacks are scheduled. A small At helper formats the expected times the same way the handlers do.

Loading WFB under the boot-into-slot path probably needs the crow's serialized references supplied, like DDB's. So the supplies table needs an entry for WFB_Manager with the boss race fields plus _crowBoss._animator. Whether anything else on the crow must be supplied still needs a look when the scene first loads in the test.